In the barang repository, two lookup methods that take a `kodeBarang` and `statusHargaJual` hide database failures. When the query throws, they quietly return whatever partially filled result they already had, so callers cannot tell a real error from "nothing found." The `Kode` field is also never set to the requested item code on that path. Separately, the setting lookup and the barcode-print lookup create Firebird commands and readers that are never disposed, which can leave open readers on the shared connection. Errors should reach the caller, `Kode` should reflect the requested code, and these resources should be released reliably.

Two methods in this repository branch on `kodeBarang != string.Empty && statusHargaJual != 0` and run their query inside a `using (FbCommand ...)`. Both end with `catch (Exception) { return hasil; }`. If anything inside throws, whether a connection problem, a bad cast or a missing column, the caller gets back `hasil` as it stood at that moment. That object looks like a valid but empty or half-filled answer. Neither method assigns `Kode` from the incoming `kodeBarang` before querying, so the returned object does not carry the code that was asked for, unless something later in the method sets it.

My fix for the error handling is to replace `return hasil;` with `throw;` in both catch blocks. I keep the catch structure rather than deleting it. A bare `throw` keeps the original stack trace, which `throw ex` would lose. Wrapping the error in a custom exception would add a type that nothing consumes yet. I also set `Kode = kodeBarang;` at the top of the guarded branch, so that even an empty result names the requested item. The setting method already reports through `hasil.Status` and `hasil.Keterangan`, so I leave its result contract alone and only fix disposal there.

In the setting lookup, `FbCommand cmd = new FbCommand()` and the `FbDataReader` from `ExecuteReader` are never closed. The barcode lookup, which builds its command from `strSql` and `Conn`, has the same leak. With a connection shared across calls, an undisposed reader can block or slow later commands, and handles pile up. Wrapping both the command and the reader in `using` blocks fixes this without changing which columns are read or how `BarcodeCetak` is filled. The `return hasil;` in the barcode method stays after the blocks close, so the list is still returned normally.

Callers of the two methods that now rethrow probably need a look. Any caller that relied on an empty result meaning "failed" will now receive an exception and must handle it, for example in the service layer that maps it to a response. A test should check three things. A failing query, such as a closed connection, should surface an exception rather than an empty result. A successful lookup should return `Kode` equal to the requested `kodeBarang`. Calling the setting lookup and the barcode lookup repeatedly on one connection should succeed, with no "reader already open" style errors.